The motion form's "save" action goes nowhere today. The mover and seconder a user chooses are never kept in the document, so the next motion can't show the last ones. Those values should be kept in the document each time they are saved. Separately, closing the vote panel or the roll call can crash when Word's main window cannot be found. This happens, for example, on Linux, where this process has no Word window. Closing should still finish normally there.

In the editors code, ShowMotionWithXML creates a MotionForm and wires up only its CloseEvent. Nothing listens to the form's SaveDataEvent, so a MotionSaveData delegate fired with the mover and seconder is lost. Roll call already works the other way: _editors_OnRollCallSave forwards to Globals.ThisAddIn.RollCallSaveData, which stores the values in document variables. I'll do the same for motion. I'll add a static _editors_OnMotionSave(mover, seconder) that calls Globals.ThisAddIn.MotionSaveData and subscribe it next to CloseEvent before ShowItWithXML. On the add-in side, MotionSaveData probably writes the MotionLastMover/MotionLastSeconder variables, and that needs checking. Keeping the handler in this class, rather than letting the form call into the add-in directly, keeps the form independent of Globals, the same way roll call is.

The crash comes from _editors_OnVoteClose and _editors_OnRollCallClose calling Utils.FindWordWindow().Handle unconditionally. FindWordWindow returns NativeMethods.FindWindow("OpusApp"), and that can be null when no such window belongs to this process. I'll fetch the window into a local and call SetForegroundWindow only when it is non-null. The rest of each handler still runs, including the ActiveDocProtected check and the insertion. Other callers of FindWordWindow, such as ShowMessageBox, pass it as an owner, where null is acceptable. The motion close handler should get the same look. Tests should pin down two things: a motion save reaches the add-in with exactly the mover and seconder given, and both close handlers run without throwing when FindWordWindow returns null.